When a "Lay the field" request is refused because it goes above the maximum liability set in the settings, the Excel LAYFIELD command still tells the user it succeeded. It should report the refusal as an error, so a refused lay of the field is never mistaken for an OK.

The maximum liability cap already holds from the start, without Preferences being opened. A single bet and a multi-bet above the cap reach no exchange, and the multi-bet case returns API_ERROR with a null first bet and leaves exposure at zero. The Excel LAYFIELD command writes whatever layField returns. Probably layField ignores the placement result and returns a success string even when the placement underneath is refused, so the spreadsheet shows OK for a lay that never happened. The fix belongs where layField builds its return value: it should pass through the error code of the refused placement, not a fixed success string. That seems better than adding a separate cap check inside layField, because the cap is already enforced further down and a second check could drift from it.

I also need to confirm how the error code turns into text. The test expects "ERROR_API_ERROR", which suggests an "ERROR_" prefix on the enum name. The test should call tab.layField("5", "10", 0) above the cap, assert that it returns "ERROR_API_ERROR", and assert that exposure stays at 0.0. I will update the class summary to say that Lay the field reports the refusal.